The payroll's reporting host can be told to export a report file to PDF. Nothing in the payroll tests shows that this works end to end. The test class only covers a payroll report's query as the payroll data provider shapes it. It does not cover a report file saved to disk and handed to the host's export call.

I want a test that builds a small report over data the test itself writes, saves it as a report file, and asks the host to export it to PDF. The test should then check that the resulting file is a PDF and that it holds the report's rows. This matters because PDF export is what payroll users see.

Today this test class writes an Employees-style SQLite database to a temporary folder and runs a payroll query through the SQLite data provider. It deletes the folder in a finally block. Nothing drives PayrollReportingHost.ExportReport with the PDF export type. The engine now has PDF rendering, so the host's PDF path should be covered from a saved report file rather than from an in-memory model.

I will follow the existing test's shape: a random temp folder, a company.db with an Employees table holding Ann at 2500 and Bob at 1800, and cleanup in finally. The host uses its own payroll data source name, and I'm fairly sure it registers that name only where none is registered yet. So the test can register PayrollReportingHost.DATA_SOURCE_NAME first with the SQLite provider pointing at the file. That avoids standing up the real payroll provider. The test must remove that registration in finally, otherwise the next test inherits it. The report leaves DataProvider unset and sets DataObject to "Employees". A detail section shows Employees.Name and Employees.Pay. The report is saved with ReportFile.SaveToFile and then exported to Pay.pdf.

ExportReport takes many arguments. I pass false, the database path, 1, true, today and DateTime.MinValue for the rest. Which parameter each of these fills still needs a look against the host's signature. The call should return true.

For the check, I reuse the PDF text helper that the report execution tests are getting, ReportExecutionTests.PdfText. That avoids a second parser. The test should pin down the "%PDF-1.4" header. It should also check that both rows come out in order as text lines, "(Ann    2500) Tj T*" followed by "(Bob    1800) Tj T*". That covers the export returning true, the data source being resolved, and the rows reaching the file. I'll also widen the class summary to mention the export.